In the Zendesk datasource's request setup, the local variable holding the Basic auth credentials is named with the `m` prefix that the code otherwise uses for members such as `mSettings`. This misleads readers into thinking it is a field. It should follow the `l` prefix convention used for locals like `lHttpWebRequest`, with no change in behaviour.

The code builds the Authorization header in one of two branches. When `mSettings.ApiKey` is set, it formats "{0}/token:{1}" from the user name and API key. Otherwise it formats "{0}:{1}" from the user name and password. Either string is UTF-8 encoded and Base64 encoded into a local called `mCredentials`, then added as "Basic " plus that value. The nearby code uses `m` for members (`mSettings`) and `l` for locals (`lHttpWebRequest`), so `mCredentials` reads like a field when it is really a block-scoped local.

I'm renaming it to `lCredentials` in both branches and nothing more. The two declarations are in separate blocks, so they don't clash. I should check that the class has no `lCredentials` member the new name would shadow. The header value, format strings and branch condition stay exactly the same. A test, if one is wanted, only needs to confirm that both branches still produce the same Authorization header value as before.